The print-output compiler code is cluttered in ways that make it harder to read and maintain. Several places cast a box or proxy to ITextApiBox just to read SourceElement, even though the value is already usable as is. Target.OutputFile is cast to string when it already is one. Locals have opaque names such as "usp" and "node2". A log message builds an explicit object array for string.Format. I want this cleaned up so the code says what it means, with no change at all to the output produced or the behaviour seen.

Today Init looks up the PrintedOutput child of the target's XML root and stores it in a local called usp. It then reads the MultiDocOutput and CollapseMargins flags from it, both defaulting to false. It takes the output file name with an explicit (string) cast on Target.OutputFile. The proxy pass removes an excluded proxy's source element through ((ITextApiBox)proxy).SourceElement. The two generators go through the same cast to reach the source element before replacing it: the TOC one, whose generated markup sits in a local called node2, and the one that calls AddOutputCssRule. The casts and the vague names are noise. "usp" does not describe the element it holds, and "node2" hides that it is the generated TOC HTML.

My plan is a pure tidy-up. I rename usp to printedOutput and node2 to tocHtml, drop the redundant string cast, and access SourceElement directly on box and proxy. Dropping a cast only compiles if the static type already exposes SourceElement. Since the sibling glossary and popup code makes the same change, that type probably does. Still, I need to check that SourceElement on the declared type resolves to the same member the interface cast reached. If ITextApiBox were implemented explicitly with a different meaning, removing the cast would quietly change which property runs. The same check applies to Target.OutputFile: the cast is only redundant if it is already typed as string, and the empty check with its fallback to the target name and then "Book" has to stay exactly as it is. An object-typed property would need the cast kept.

In the glossary file I make the matching edits. I also collapse the new object[] { ... } argument to string.Format into plain params arguments, which produces the same formatted message for LogEntry 10132. I'm not touching the logic around the missing glossTerm warning or the medium clearing for popups and footnotes. Only the access path to SourceElement changes there.

No behaviour should move, so a test should pin the current output. Given a target with PrintedOutput flags set and unset, the MultiDocOutput and CollapseMargins flags come out the same. Given a topic with a TOC proxy, an excluded proxy and a second proxy type handled by the other generator, the resulting XML is the same: the excluded element is gone, and the TOC element is replaced by the clone of the generated markup. A glossary term without glossTerm still logs warning 10132 with the file name and term substituted in.